In automated export runs, the article export filter can end its operation at the wrong time. When the fetch queues more than one transfer, the first transfer to finish ends the operation while others are still pending. The fetch task may then end it a second time. The same pattern exists in the customer export, customer export-update and order export-update filters.

The operation should end exactly once per run, and only after the fetch and every transfer it queued have finished. This must still hold when a transfer throws, and when a fetch queues no transfer at all.

Right now the controller tracks the run with a single boolean, mUebertragungGestartet. The fetch method clears it before queueing. The transfer method sets it before queueing its task. The fetch task's finally calls VorgangBeendet only if the flag is false. Each transfer task's finally clears the flag and then always calls VorgangBeendet. This works for exactly one transfer per fetch. In automated mode, though, the model event can queue several transfers during one fetch. The first transfer to complete resets the flag and ends the operation while later transfers are still open. Each further transfer ends it again. If the fetch finishes after a transfer has cleared the flag, the fetch ends it as well. A boolean cannot say how many steps are outstanding, and that is the root cause.

I'll replace the flag with a count of open steps, mOffeneSchritte. The fetch method sets it to 1, because the fetch itself is an open step, in the same place the flag used to be reset. Each transfer increments it on the calling thread before queueing, so the fetch's finally already sees the pending transfer. Every finally, fetch or transfer, decrements it and calls VorgangBeendet only when the result is zero or less. Whichever task finishes last ends the operation, in whatever order they complete. The fetch and transfer finally blocks run on different task threads, so I use Interlocked.Increment and Interlocked.Decrement instead of plain ++ and --. Interlocked is lighter than adding a lock object for a single counter. The `<= 0` test also covers a transfer started without a preceding fetch. LoggingGruppeAbschliessen and the progress-handler detach stay per task, as they are now.

The same change is needed in the customer export, customer export-update and order export-update controllers, which use the identical flag pattern. Tests should pin down three cases. A fetch that queues two or more transfers leads to exactly one VorgangBeendet, after the last transfer. A fetch with no transfer ends once from its own finally. A transfer whose import throws still counts down, so the operation still ends.